Formula linkbase loading is fragile in three ways. First, the namespace registered for the segment-scenario filter prefix carries a stray trailing space, so it never matches the real namespace. Second, the value filter namespace is missing entirely. Third, a single file that cannot be loaded aborts the whole scan for formula linkbases. On top of that, arc "order" values are parsed with the current culture, so machines with comma decimal separators misread values like "1.5". Loading should tolerate a bad file by logging it and moving on, and it should read order values the same way everywhere.

The static setup fills Constant.FormulaStdNamespace.stdNamespace with prefix-to-URI pairs for the XBRL filter families. The "ssf" entry is registered as the segment-scenario URI followed by a space. Any comparison against the namespace actually declared in a linkbase is an exact string match, so that entry can never match, and segment-scenario filters probably go unrecognized wherever this dictionary is consulted. The fix is to drop the trailing space. While I am in that block, I also add "vf" for the 2008 value filter namespace, since the other filter families are present and this one is simply absent. I still need to check whether anything relies on the prefix "vf" being unused.

In the scan that decides whether a file is a formula linkbase, each href is turned into a path under the schema folder and loaded through loadXmlDocument. Right now that call is bare. The comment above it says it plainly: a missing file throws and stops the scan of the remaining files. One broken reference in a taxonomy therefore hides every formula linkbase that comes after it. What I want is to skip only that one file. So I wrap the load in a try/catch, log the failure through GenerateFormulaLinkbase.errorLog using the method tag "ifFormulaLinkBase ()" and the stack trace, and then continue to the next file. That logging call matches how errors are reported elsewhere in the class.

The loop's own outer handling is a coarser alternative, but catching there would still end the loop. Pre-checking File.Exists is another option, but it only covers missing files and misses malformed XML. A local catch around the load covers both. I also update the comment so it describes the new behaviour.

The fourth problem is in how the "order" attribute is read on four kinds of element: generic arcs, variable arcs, variable-filter arcs and variable-set-filter arcs. Each uses Convert.ToDouble(string), which follows the thread's current culture. XBRL writes order as an xsd:decimal with a dot. Under a culture such as de-DE, "1.5" is either rejected or read as 15, which changes how arcs sort. Passing CultureInfo.InvariantCulture at all four sites makes parsing independent of the machine. Priority parsing sits right next to these calls and needs its own look. It is probably an integer, so culture matters less there, but I should confirm that.

Some edge cases remain. A file that loads but has no formula namespace still takes the normal path, because the catch only wraps the load itself. An order value like "1" parses the same either way. Logging uses loadEx.StackTrace, which leaves out the message. That matches the existing errorLog usage, but it makes diagnosing a bad path harder, so I may revisit it.

For tests, I want a scan over a list in which a middle href points to a missing or malformed file. Linkbases after it must still be detected, and the error log must get one entry. A second test sets the current culture to de-DE and checks that an order of "1.5" becomes 1.5 on every arc type. A third confirms that the "ssf" lookup equals the declared segment-scenario namespace exactly and that "vf" resolves.